Most of the option checkboxes under the left-drag menu are not remembered. Only the position-link option writes its state back to the application settings when toggled. The other link, drag, window/level, magnify and link-mode options in the same menus do not, so their state is lost between sessions. Every one of these options should persist the same way the position-link one does. The user's choices should carry over without being re-selected each time, and the wiring should be easy to extend when another option is added.

At the moment InitializeComponent attaches a single CheckedChanged handler for the left-drag options. It sets appSetting.isPosLink from menuLDragImgPosOptLink.Checked. None of the sibling items has a handler that stores its state, as far as these lines show. That covers the slice link/drag options, the WLWW link/kernel/study options, the magnify link/direction/center options and the Lnk shift/scale/wlww options. Toggling them therefore changes nothing in the settings.

Sixteen nearly identical lambdas would work, but the file already uses string tables for this kind of repetitive wiring. STR_HANDLER_RENAME pairs menu item names with handler names as "name=value" entries separated by ';'. Menu items are also resolved by name through dicCtrl. I'll follow that pattern. A new constant maps each menu item name to its setting name. A loop splits the table, looks up the ToolStripMenuItem in dicCtrl, and hooks CheckedChanged to write appSetting[strSetting] = tsmi.Checked. That relies on appSetting offering a string indexer that accepts a bool. I need to check that it exists and maps every listed name (isPosLink through isLnkWlww) to a real property, or add it. The loop variables tsmi and strSetting are declared inside the foreach body, so each delegate captures its own pair.

Edge cases: a misspelled menu name throws KeyNotFoundException from dicCtrl at startup, so every name must match an existing control. A misspelled setting name would fail only when the item is toggled, or silently if the indexer tolerates unknown keys. I also want to confirm that restoring the checked state at load time doesn't write back harmfully. Re-assigning the same value should be harmless. A test should toggle each listed menu item and assert the matching setting changes. It should also confirm that the isPosLink behaviour is unchanged, and that every table entry resolves to both a control and a setting.